On Mono, a property key stops working once another key of the same name is closed in the same process. The watchdog walks its processes key while it adds a process through a second key for the same path. Closing that second key leaves the first one unusable. Keys opened separately should stay usable however the other keys are opened, closed or have sub keys deleted.

Today OpenTDE and OpenApp each build a new PropertyKeyBrimeto over a fresh RegistryKey from CreateSubKey, and the property key owns it. Its Close calls m_Key.Close() directly. Mono's registry lets RegistryKeys for the same key in a process share one handle. So when the watchdog opens "Processes" a second time, adds p1 and p2, and closes that key, the handle under the key it is still walking is closed too.

I want all property keys of one registry key to share a single RegistryKey that is closed with the last user. I'll keep a static map keyed by full name, case-insensitive, holding a use count, guarded by a lock. The constructor becomes private, and a factory Open(parent, keyName) replaces it, so OpenTDE and OpenApp have to change. Close decrements the count, and on zero removes the entry only if the entry is still this same shared object. Sub keys opened through Open on a key should probably go through the same factory; that still needs checking.

The test should pin these down: walking still lists p1 and p2 after the adding key closes; deleting p1 through another key while a handle to p1 is held works; and reopening p1, writing to it and reading back succeeds afterwards.